The game mode checks use names (Classic, Story, Tours) that do not match the declared modes (Tutorial, Campaign, Survival, RandomEncounter), so they fail to resolve. Campaign play should get the narrower vertical camera range when a station is selected, with mode names consistent across scripts.

When a station is selected in StationButton, the camera is centred on the current node and given a horizontal range of -120 to 120. The vertical range depends on the mode. If the mode is GameMode.Classic, it is -45 to 30. Otherwise it is -135 to 120. The enum that GameManager.gameMode uses declares Tutorial, Campaign, Survival and RandomEncounter, and has no Classic. BattleManager (Story) and GameManager (Tours) have the same problem. So these checks cannot resolve, and the campaign-only behaviours are not tied to any real mode.

Campaign is the mode these branches are clearly meant for: the pursuer ship and the follower reactivation are story-progression features. I will point all three checks at Campaign. I will qualify the check here as GameManager.GameMode.Campaign, because the enum declaration is probably being moved to its own partial part of GameManager, and outside that class the name needs qualifying. I still need to check where it ends up. A test should confirm that campaign gets maxY 30 and minY -45, and that the other modes keep 120 and -135.